GameTests and RulesTests each carry their own copy of the same per-test setup: capture console output into a log, clear saved PlayerPrefs, and restore the console afterwards. The copies can drift apart. Both test classes should share one setup so every test starts clean and reads the log it makes.

Right now GameTests implements IDisposable by hand. Its constructor redirects Console.Out into a private StringWriter, calls PlayerPrefs.DeleteAll, and then sets showDialog2 to 10. Dispose puts the saved console writer back. RulesTests carries the same fields and the same constructor and Dispose. I am turning the RulesTests plumbing into a base class, Logged, with the log made protected so subclasses can read it. GameTests then derives from Logged and keeps only its own line, PlayerPrefs.SetInt("showDialog2", 10).

The order of setup matters. The base constructor runs before the derived one, so DeleteAll still happens before showDialog2 is set. Restoring the console in Dispose stays in one place. Once GameTests no longer uses System and System.IO directly, those usings can go.

Tests should still pass unchanged. One thing to check is that any test in GameTests that inspects the log now reads the inherited field. Another is that the assembly-wide setting that turns off parallel runs stays in place, because Console.SetOut is process-global.